The Android version helpers, GetVersion and GetBuild, each store their result in a local variable that only gets returned on the next line. This makes a small helper longer than needed. The goal is to tidy both so they read more directly and the returned values stay exactly the same.

GetVersion and GetBuild both take Android.App.Application.Context. They ask its PackageManager for the package info of context.PackageName with flags 0. Then they read VersionName or VersionCode into a local, appVersion or appBuild, and return that local on the next line. The local adds nothing: it is never logged, checked or reused. The change is purely a readability cleanup, so I return the expression directly and keep the context variable as it is.

Folding everything into one line without the context local is another option. Keeping it is clearer, though, because the expression already uses context twice. Behaviour must not change: same lookup, same flags, same return types (string and int). GetAppFullVersion probably builds on these two helpers, so its output should match what it gives today. A test, if one exists, only needs to confirm that both helpers still return the package's version name and version code.